When a different entry is picked in the combo box, Button4's enabled state follows the previous image rather than the newly loaded one. It can stay disabled when an image now exists, or stay enabled when none does. The button should match whatever image is displayed after the selection change.

In ComboBox1_SelectionChanged the Button4.IsEnabled check runs first, before the Try block that handles the new selection. If that block changes SystemImage.Source, the check has already looked at the old source. So the button shows the state from before the selection changed. The fix is to move the same test, Source Is Nothing means disabled and otherwise enabled, to after the outer Try/Catch. It then reads the source as the handler leaves it.

Putting it after the outer catch also covers the case the existing comment describes. When the list is cleared, the handler fires with no selected item and the exception is swallowed. The button state still gets updated even then. I could set the state inside each branch that assigns the image, but one check at the end is simpler and cannot miss a path. A test should pick an entry that yields an image and one that doesn't, then check Button4.IsEnabled after each.